When a value is described with expansion enabled, numbers, enums, booleans and structs such as vectors come out as an empty "{}" or a raw field dump instead of their normal text. Only serializable class instances should be expanded into fields. Everything else should print as it normally would, so logs stay readable.

In `Describe`, once the `UnityEngine.Object`, string and enumerable cases are handled, an `open` call expands any value whose type has `SerializableAttribute` into "{name = value, ...}" over its public instance fields. Value types hit this too. Primitives like `int`, `float` and `bool`, and enums, carry that attribute, I believe. They have no public instance fields, so they probably print as "{}". Serializable structs such as Unity's vectors get a field listing where their own `ToString` would read better.

I add a `v.GetType().IsClass` check to the same condition so only reference types expand. Everything else falls through to `v.ToString()`. A blocklist of primitives and enums would miss user structs, so I don't use one. Null is already guarded before `GetType`. Nested fields still pass `open = false` and are unaffected. A test should confirm that `Describe(5)` gives "5", that an enum gives its name, that a serializable struct uses `ToString`, and that a serializable class still expands into its fields.